The ability controls built for the charges mech and the shield take their click on the control as a whole, not on the panels of the ability's states that the control shows. A click on a state's panel therefore does not reliably reach the ability. Each state panel should pass its click on to the ability, so that clicking the Ready panel of the charges mech spends a charge and clicking the shield's panel starts the shield. The shield's control has the same gap and should behave the same way. Without this, players cannot use these abilities by clicking them.

Today the charges mech's control is built as an AbilityCustomizableController and wrapped in Clicks(..., "OnClick"), so the click handler sits on the controller's root object. The state panels, "Ready" and "Cooldown", are made as blank children of that control by the pair lambda, which gives each an AbilityUiState…Controller with only the values passed in. Probably the clicks land on these panels, or the UI expects each state controller to receive its own click, so the handler on the root does not get them. The shield's control is built the same way and has the same problem.

I stop wrapping the control in Clicks. Instead, every state controller's gameObject gets a Handler("OnClick"), so the click passes from whichever panel is shown on to the ability. In the pair lambda I append that entry to the values it is given, using Linq's Append and ToArray, which means I need a using for System.Linq. This keeps the per-state values, such as the Cooldown panel's duration bar, and adds the handler to every state, including Ready with its empty value array. I prefer this to giving each state a handler by hand, because the lambda is already the single place where state panels are made. I make the same change to the shield's control, where the Built call for each panel gets the same gameObject handler entry. I update the comments in both places to say that a panel's click passes on to the ability.

A test should click the Ready panel of the charges mech and check that a charge is spent and the Cooldown state follows. It should click the shield's Ready panel and check that the shield comes on. Whether a click on the Cooldown panel should do anything is up to the ability's own state, so the test should not assert a result there beyond what the ability does on its own.